The S1M1 light tower driver doesn't actually drive the tower. Connect ignores the address the caller gives it and always opens the controller at one fixed address. Turning a signal on or off writes a log line and changes no output. Turning off the second blue buzzer does nothing at all. The tower should connect wherever it is told to. Every signal the driver accepts should really switch its output on and off, because operators depend on the tower to see alarms and hear the buzzers.

Right now Connect overwrites its connectstr argument with a hard-coded address before it calls mChannel.OpenCommEthernetTCP on port 701. Any address the host passes is thrown away. In the on and off paths the switch sends each signal to WriteDigital or WriteTower. Both of those only log entry and exit, so no output bit ever changes. The off path also has no case for bluebuzzer2, so that signal falls into the default and is ignored.

For the address, I'll drop the overwrite and use the argument as given. The port stays 701. For the outputs, the real state logic already sits in TurnLightTowerState. Both WriteDigital and WriteTower will call it with the signal and value, between their existing log lines. I could also put calls to TurnLightTowerState straight into each switch case. That would spread the same call across many cases and leave two wrapper methods that do nothing, so routing through the wrappers is the smaller and clearer change. The off switch also needs a bluebuzzer2 case that goes through WriteTower with false, like bluesignlamp, so the buzzer can be silenced. I still need to check that TurnLightTowerState handles each of these signals and tolerates being called before a connection exists.

The tests should run against a controller at a non-default loopback address. They need to show that connecting there works and that a malformed address throws. Before connecting, changing a signal should leave DIGITAL_OUTPUT2 untouched. After connecting, each signal should set and clear its own bit. The alarm behaviour also needs covering: red or yellow turns green off and sounds its buzzer once, and a silenced buzzer stays off until it is allowed again during its own alarm. A disconnect should leave the last written bits as they were.